The member product list on this cashier screen is loaded through a database operation whose name points at package-product standards, not at product brief info looked up by standard id. Other cashier screens load the same member list differently. Members should see their own products here, consistent with the other screens, and an empty result should still show the tip.

Two places in this file build the member product list in the same way. They take the ids from memberControl.MemberStandards and pass them with a blank ProductCategoryEntity, true, false, skip 0 and take MemberStandards.Count. The operation they call through IocService.DBOperaion is DatabaseOperationEnum.SelectPackageProductStandardByIds. Its name suggests a lookup for package product standards. That is probably not the query behind a List<ProductBriefInfoEntity> for member standards. Other screens make the same call with the same argument shape under several other operation names, and those are moving to GetProductBriefInfoByStandardIds. I'll point both call sites here at that operation too, so every screen that lists member products goes through one lookup.

The argument list stays the same. That includes the single page sized to MemberStandards.Count, so all of the member's products still come back at once. The check for an empty list and the tip that follows stay untouched. I still need to confirm that the BLL maps GetProductBriefInfoByStandardIds to a handler that takes this parameter order. A test should check that a member with standards gets exactly those products back, with the count matching. It should also check that a member with no matching products still gets the tip.